The skill bullet scripts name their cloned skill data `sp`, a short name that says nothing about what it holds. This is hard to follow across the hero skill classes. The field and the setup parameter should carry a readable name. Behaviour must not change.

In BulletGravesSkill3 the field `sp` holds a SkillModelData. `SetUpSkillData` takes a parameter also called `sp` and stores a clone of it with `this.sp = ToolsHelper.Clone(sp)`. The name is terse, and it shadows the field, so the only thing that tells the two apart is the `this.` prefix. The same pattern repeats in the other bullet classes (Ashe, Invoker and others). I'm renaming both the field and the parameter to `skill` in every one of them, so the classes read alike and a maintainer moving between them sees the same name.

I'm keeping the parameter and field names identical, as before, rather than giving them different names. That keeps the assignment line's shape familiar. The field is never read in the part of this class I'm touching, so here only the declaration and the setup method change. In other classes every read of `.Damage`, `.Duration`, `.Range` and `.BulletSpeed` has to move to the new name too. It's a rename plus one inlined local in BulletAsheSkill8, so the thing to verify is that the project compiles and the skills behave as before.